When Word field result text contains a page break or section break character (0x0C), that character survives the cleanup and ends up in the visible text. Cleaned field text should drop page/section breaks the same way it already drops other control characters and line breaks, so the output reads as clean, continuous text.

Right now CleanText walks each character of the raw Word field result and skips 0x01, 0x02, 0x05, 0x06, 0x07, carriage return and line feed. Per its comment, tabs are removed at the end. Form feed, 0x0C, which Word uses for page and section breaks, is not in that switch, so it is appended to the builder and leaks into what should be plain visible text. The fix is to treat 0x0C as one more character to skip, in the same switch, and to update the method comment so the list of stripped characters stays accurate. A separate replace pass is unnecessary because the switch already drops the other control characters and line breaks.

Empty or null input still returns early, unchanged. A test should feed a string with 0x0C between words, and also at the start and end, and confirm none remains. It should also confirm the existing stripped characters and ordinary text behave as before. Any callers that depend on the old output probably need a look.